Several identifiers in the scanning code are misspelled or misleading. The DataTransferred handler and its log lines say "Transfered". The helper that removes an existing thumbnail item is named as if it only checks whether a file exists. The button-setting reader is spelled "Strcut". Rename these so the names are spelled right and say what the code does, with no change in behaviour.

The handler that NTwain's DataTransferred event calls is NTwainDataTransfered, and its "Start", "End" and "End (no data)" log messages carry the same misspelling. That makes the logs hard to grep against the event name. The helper checkExistFileInThumbnailViewOrNot does not return whether the file is there. Its own comment says it removes the first item whose Tag matches the path, using a case-sensitive ordinal comparison, and keeps the page counters in step. Callers that "check" are really removing, which misleads anyone reading the replace-on-save path or the delete loop. I'll rename the handler to NTwainDataTransferred and update the log strings to match. I'll rename the helper to removeFileFromThumbnailView, because that names the side effect. A name like fileExistsInThumbnailView would keep the wrong idea.

Everything else has to move with the names. The session setup subscribes with ntwain.DataTransferred += and needs the new handler name. The thumbnail-removal loop and the save path both call the helper. GetButtonScanFunctionStrcut is used for every setting struct when the button settings are read, so it becomes GetButtonScanFunctionStruct at its definition and every call site. Some of those are probably in files I haven't gone through yet. The compiler will catch any stale reference. No test should change; existing behaviour and log output should be the same apart from the corrected spelling.